Several ATL helper types and the routines that use them have vague or misleading names: InstructionBuffer, PatternMatcher, HandleBlock, IntArray and SafeAllocaBuffer. In reality these are the regular-expression object, its match context, the match context's vector of match groups, an array of pointers, and the safe-alloca buffer manager. Anyone reading the regex and array helpers has to work out the real meaning from raw offsets. The helper names and type names should say what each thing actually is. Layout and behaviour must stay exactly as they are.

Right now the helpers reach their data through fixed offsets into opaque structs. FreeInstructionBuffer and ResetInstructions take an InstructionBuffer pointer. They read the instruction block at +4, clear the count at +8, and clear or set fields at +20, +24 and +28, with 1 written at +28. GetInstructionRef checks the index against the count at +8 and returns an 8-byte INSTRUCTION entry. ForwardMatch takes a PatternMatcher, and GetMatchGroups and FreeHandleBlock work on a HandleBlock whose pointer sits at offset 0. SetIntArraySize, GrowIntArray and FreeIntArray act on an array laid out as data at 0, size at 4, capacity at 8 and grow step at 12. AllocSafeBuffer takes a SafeAllocaBuffer and mallocs nodes 8 bytes larger than the request.

The real problem is naming. An "InstructionBuffer" that also holds a reset flag at +28 and a field at +20 is the whole regular-expression object, not a buffer. So I'll call the type CAtlRegExp and its nested INSTRUCTION keeps its name. ResetInstructions becomes ResetRegExp, because it resets the whole object and not just the instruction block. PatternMatcher becomes CAtlREMatchContext, with MatchGroup nested as before. HandleBlock becomes MatchGroupVectorPtr, and FreeHandleBlock becomes FreeMatchGroups to match GetMatchGroups. The "IntArray" routines really handle an array of pointers, so they become PointerArray, SetPointerArraySize, GrowPointerArray and FreePointerArray. SafeAllocaBuffer becomes CAtlSafeAllocBufferManager, the outer type of the existing CAtlSafeAllocBufferNode. Parameters that are really the regex object get named regExp instead of buffer, so the offset arithmetic reads correctly.

I'm choosing to rename rather than add typed fields to these structs. The structs are declared with explicit sizes: 32 for the regex object and the match context, 16 for the arrays, 4 for the vector pointer and the buffer manager, and 8 for the nested entries. They are native-class placeholders, and adding fields risks changing layout. Keeping them empty with documented offsets preserves the size and lets a short summary comment give the layout. InstructionArray and HandleStore already have accurate enough names, so I'll leave them alone.

Nothing here may change behaviour. Every read, write, bound check and free stays byte-for-byte the same. That covers the index checks in GetInstructionRef and GetInstructionAt, which throw E_INVALIDARG (-2147024809) at or above the count. It covers AllocSafeBuffer's guard against size wrap-around and its null return on malloc failure. It also covers the capacity growth path, which callocs 8-byte entries and copies the old ones across. The casts inside the instruction-array resize and grow code switch to CAtlRegExp.INSTRUCTION but point at the same memory.

Other files follow along. CopyInstructions' signature moves to CAtlRegExp.INSTRUCTION, and the ATL struct declarations are renamed and documented. The empty allocator shells are cleaned up as well. ByteBlockD becomes DoubleAllocator, and ByteBlockE and ByteBlockF become CStringAllocator and CStringVectorAllocator under std, which replaces the duplicate empty declarations there. DeallocateDoubles becomes DeallocateRows, since it frees a RowAllocator's DoubleVector storage. I still need to check every caller of the old names across the project and confirm the new helper names don't clash with existing overloads. Because these are static helpers on a partial Module1 class, an overload clash would change which method a call binds to.

Tests should pin down layout and behaviour, not names. The struct sizes should be asserted unchanged. ResetRegExp should leave zeros at 0, +4, +8, +12, +20 and +24 and a 1 at +28. GetInstructionRef should throw for an index equal to the count and return base plus 24 for index 3. AllocSafeBuffer should still throw E_INVALIDARG for sizes within 8 of uint.MaxValue. SetPointerArraySize should still store the grow step at +12 whenever it is not -1.